The routine that turns any bitmap into 32bpp ARGB exists only inside the import form. Other parts of the browser, such as texture decoding, thumbnails and previews, need the same conversion. They should be able to use it without copying it or depending on the form.

ImportForm has a ConvertTo32bit function. It creates a new Bitmap of the source's width and height, which defaults to 32bpp ARGB, draws the source onto it through a Graphics object, disposes the Graphics and returns the copy. That way later steps always see ARGB pixels whatever the source format was. Nothing in it uses form state, so keeping it as a form member only makes it awkward to reach from elsewhere.

I'm moving it unchanged into the shared Utils module, next to FitImage, StrToNum and NumToStr. Calls inside ImportForm then resolve to the module function without edits. I'll still search the project for any qualified call like ImportForm.ConvertTo32bit and fix those. A test should check that a paletted or 24bpp bitmap comes back as Format32bppArgb with the same size and the same pixel colours.